The gateway engine no longer builds against the current EstroAF data-access library. The library has renamed or dropped several enum members the code still uses: the parameter types for text and dates, the database type names, log levels, filter operators and the external DMS type. The user and sync-info lookups here are among the broken call sites. Every call should use the library's current names while the queries and their results stay the same, so the gateway can be built and shipped again on the updated framework.

This class builds parameter sets for a handful of queries on the config database. The user lookup binds IdTenant as Int, and DateFrom and DateTo as DataType.DateTime. DateFrom has DBHelper.NullDateValue swapped for 1900-01-01 first, and the query uses BETWEEN, so both ends are included. The DBSource list for the user-properties query is built as @DBSource0, @DBSource1 and so on. Those, plus GetDBSourceInfo and UpdateSyncInfo, bind DBSource and SyncId as DataType.Varchar. The current library no longer matches those names, and the same kind of break turns up elsewhere: DataDBType.Sql and SqlServer1, DataType.LargeString, LogLevel.Section and CriticalError, the operator names and DMSType.External.

The fix is to move each call site to the library's current members, not to add a local shim or alias. The text parameters become DataType.String. The user-lookup range becomes DataType.Date, the date type that other parts of the sync code already use for their range filters. The SQL text, parameter names and the null-date substitution stay exactly as they are. The point is only to match the new API, not to change any query. Elsewhere, the exception enrichment has to call AddInfo once per statement, because the calls can no longer be chained. The now-unused Engine using directive goes as well.

The one change with possible behavioural weight is the date range. If DataType.Date sends only the day part, the upper bound of the BETWEEN could stop at midnight of the `to` day. Users modified later that same day would then drop out of the window. I need to check how the library maps Date for SQL Server before settling on it. If it does truncate, the range should be bound with the type that keeps the time of day. The 1900-01-01 lower bound is not affected either way. For the strings, String probably maps to nvarchar where Varchar mapped to varchar. Equality on DBSource and SyncId should match the same rows, but the column types are worth a look.

A test should run the user lookup with a `to` value late in the day and confirm that a row modified between midnight and that time comes back. It should also cover the null-date `from` case. For UpdateSyncInfo, it should check that exactly the row with the matching IDTenant and DBSource gets the new SyncId. A build against the updated framework then covers the remaining renames.